When a test is rebuilt with a different number of frames and loaded again in a room type other than General, the frame list still holds the old frames. It then disagrees with the test's frames. Loading should leave the frame information matching the test's frames whenever their counts differ.

Right now Load rebuilds FrameInfoList from scratch in only two cases: the room type is General, or the list is empty. In every other case the existing frames are reloaded in place. The comment says that path expects FrameInfoList to already match test.FrameList in count. That assumption breaks when a test is rebuilt and now has more or fewer frames. Then the in-place reload works against a list of the wrong size, and it probably either skips frames or runs past the end.

The simplest fix is to widen the rebuild condition from an empty list to any count mismatch with test.FrameList. An empty list against a test with frames still triggers a rebuild, so first load keeps working. One edge case: if the list is empty and the test also has no frames, the General check decides, which should be harmless. I could instead patch the in-place reload to add or trim entries. But the rebuild path already disposes old frames via DisposeClear, so I'd rather reuse it. A test should load a test, then a rebuilt test with a different frame count under a non-General room type. It should check that FrameInfoList.Count equals test.FrameList.Count.